Two places in the ValraVex game code work out the starting level from the game metadata: the background setup and SetDialogBubbleGameText. Each one fetches and casts the metadata up to three times inside a single check. This is repetitive and hard to read. I'd like each method to fetch the metadata once, with the level result, exceptions included, staying exactly as it is today.

Right now both methods call GameManager.GetInstance().GetMetaData() and cast the result to MetaData separately for the null check on MidGame, for the length check, and again when reading MidGame.First().CurrentOrTargetSurferNumber. That is three lookups and three casts per method, which clutters the condition. It also probably assumes the metadata does not change between calls. The fix is to read and cast once into a local metaData and use that for all three steps. I'm keeping the direct cast rather than switching to an `as` cast with a null check. The existing comment says null metadata or metadata of another type throws, and a null or empty MidGame keeps level 1. A softer cast would quietly change that contract, and this change should only tidy the code.

The edge cases stay the same. A null or empty MidGame leaves Level at 1. A wrong type still throws at the cast, now just once and one statement earlier. Nothing else in the file needs to change. A test should cover both methods and pin down four things: level 1 for a null MidGame, level 1 for an empty MidGame, the first entry's CurrentOrTargetSurferNumber when MidGame has entries, and an exception when the metadata is of another type.